The switching-frequency parameter page decides whether its radio buttons can be used by comparing the container's write protection state against a state name that no longer matches the shared write-protection contract. Other parameter dialogs check for the writable state under several different names. All pages should treat one common state as "writes allowed". That way every switching-frequency button is enabled exactly when writes are permitted and the page is not view-only, and the page behaves the same as every other dialog.

The method that refreshes this page sets Enabled on twelve radio buttons: drive-optimized, minimal power loss, the four fixed frequencies from 2 to 16 kHz, and the six variable ranges. Each one gets the same expression. The container's WriteProtectionState must equal WriteProtectionState.WriteEnabled, and isViewOnlyMode must be false. The comment above the block explains that the view-only term is there so a later write-protection change cannot re-enable buttons that Initialize disabled.

The trouble is the member name. Across the dialogs the writable state is spelled many ways: WriteEnabled here, and elsewhere Enabled, Editable, Writable, None, Off, NoProtection, AllParametersChangeable and Disabled. The write-protection contract is being brought to a single name, Unlocked, for "writes are allowed", and every dialog has to compare against that. Until this page follows, it compares against a name that probably no longer exists in the contract or no longer means "writable". Either the page fails to build or its buttons never light up. So the fix here is to compare each button's condition against WriteProtectionState.Unlocked.

The repetition is an obvious target. Twelve identical fully qualified comparisons could be read once into a local bool, or moved behind a helper on the container. I am leaving the per-button form as it is and changing only the enum member. The same rename touches many dialogs, and the other pages keep their own local structure and just swap the member, so a narrow change here keeps the whole sweep mechanical and easy to review. Refactoring the page can come separately if anyone wants it.

For behavior, the view-only term stays exactly as it was. With isViewOnlyMode true, every button is disabled whatever the protection state, which preserves what the comment promises. With isViewOnlyMode false, a button is enabled only when the state is exactly Unlocked. Any other state value disables all twelve. I am not changing the individual buttons, the CheckedChanged handlers that follow, or how often this method runs. I should still check which other values the enum defines now and confirm that none of them also means "writable". If one does, an exact equality with Unlocked would wrongly disable the buttons in that state.

The same replacement has to happen everywhere the old names were used as the writable state. That includes auto-tuning, homing, motion, technology application, motor feedback, kinematics, the basic application-change button and the Profinet restart buttons. I also need to search the project for any remaining references to the retired member names so nothing is left comparing against a stale value. Dialogs not in this set probably need the same look.

A test should build the page with a container that reports Unlocked, with view-only off, and assert that all twelve buttons are enabled. It should then switch view-only on and assert that all twelve are disabled. It should set each non-Unlocked state and assert that all twelve are disabled. Finally it should pin the ordering case from the comment: start view-only, raise a write-protection change to Unlocked, and check that the buttons stay disabled.